The Excel import test proves that bad rows are recorded for the payer. It never checks that someone can see them. The test should open the import error window for that payer and confirm it lists both errors. It should also confirm that printing works and brings up the "Import Error List" report. This guards the path a user takes after a failed import.

Today the test runs a 1099-MISC import with two bad rows. It asserts that the error table holds rows 3 and 4, that the second message mentions "Amt Royalties is not a valid amount", and that GetErrorLists includes the payer. All of that checks data only. A break in the PayeesErr window goes unnoticed: the combo binding, the grid fill, or the print command. I'll drive the real form through UiThread.Run, the same helper the e-file test uses around EfileReport. It captures the dialogs raised, so the print preview title can be checked without a person at the screen.

Inside the callback I build PayeesErr with a fresh MdiHostVM, show it, and select the payer in cboList. I record dgvErrors.Rows.Count, then click cmdPrint. Disposing the window through Using keeps it from leaking into the rest of the test. The count is written to a local because the assertions run after the UI thread returns. The test should pin exactly 2 grid rows, matching the two bad input rows. It should also pin "Import Error List" among the dialog titles. If the grid also shows a blank new row, the count would differ, so that needs checking against the grid settings.